Audio muting is unreliable. Calling SetMute for a track that has not played anything yet can fail. New or reused sources ignore the global mute and come out audible. The periodic cleanup destroys idle sources but leaves them in allAudio, so later reuse can pick up dead objects. Muting should hold and the source lists should stay consistent.

SetMute writes mutelist[track] and then indexes SongEffect[track] directly. If nothing has ever played on that track, the key is probably missing and the call throws. AddMuicPlay sets a source's mute from mutelist[track] alone, both when it reuses an idle entry from allAudio and when it creates a new one. A new sound therefore plays even while AllSetMute(true) is in force. The cleanup loop calls Destroy on non-playing sources and drops them from their SongEffect list, but it never touches allAudio. The reuse scan can then land on a destroyed source.

My plan has four parts. SetMute creates an empty list for the track when none exists. Both creation paths use mutelist[track] || AllMute. Cleanup also removes each destroyed source from allAudio. On reuse, the current code finds the old list by parsing the source's name. A recycled source probably keeps its original name when it moves to another track, so that lookup can hit the wrong list. Removing the source from every list in SongEffect avoids that.

A test should cover several cases. Muting before the first play must not fail, and the new source must come out muted. Under the global mute, every added source stays muted even after the track mute is cleared. After the cleanup runs, the Default list should hold MaxNum sources and match allAudio exactly.